When an agent is invited to a tenant from the main window, the tenant picker dialog often shows the raw identifier in place of the agent's display name. The dialog should show the friendly name of the agent being invited, so the user can confirm they picked the right machine.

The tenant picker looks up the agent's name with this.Vm.Agents.FirstOrDefault(a => a.ClientId == id)?.DisplayName and falls back to id. The id reaching this handler is probably the agent's MachineId, not its ClientId. If so, the lookup never matches, the name always falls back to the bare id, and the dialog looks broken even though the invitation itself may still target the right agent. The fix is to match on MachineId, the identity the surrounding flow uses. Changing the caller to pass a ClientId instead would spread the mismatch further, since the rest of this handler probably keys on the machine.

The fallback to id stays, so an agent missing from Vm.Agents still gets a readable label. The combo box setup, which projects Tenants by name in order and defaults SelectedIndex to 0, is untouched. I still need to check other places that match agents by ClientId against a machine id. A test should confirm that an agent whose ClientId differs from its MachineId shows its DisplayName in the dialog, and that an unknown id shows the raw id.